Across the damage and movement scripts, collision handlers that spawn a hit effect at each contact point keep locals they never read. These are a copied contact position and a `Rigidbody2D`-cast result from `Instantiate`. They cause unused-variable warnings and confuse readers. Spawning behaviour should stay exactly the same.

In BoxerDamagePlayer, each of the two collision branches loops over `collision.contacts`. For every contact it copies `point.point` into `hitPos`, then calls `Instantiate(rocket or rocket2, point.point, …)` and casts the result `as Rigidbody2D` into `rocketClone`. Neither local is read afterward. The compiler warns about both, and the cast suggests the clone's rigidbody gets used when it doesn't. If the prefab field isn't a Rigidbody2D, the `as` silently yields null, which would mislead anyone reading the code.

I'll drop both locals and just call `Instantiate` with the same prefab, position and identity rotation. That keeps one spawn per contact point. Keeping the result "for later" has no use here. The same pattern exists in the Boss, Boxer, Fujii, rusifa, sitappa, shuriken, kuruma and kyratouzyou scripts, so I'll clean those up together for consistency. There's no logic to test. A check only needs to confirm that a hit still spawns one effect per contact at its point.